The person form's tabs have a messy layout. The tab strip's height is declared in one place and then overridden later in the constructor. The photo on the "تماس و عکس" tab is first placed near the top, then moved down. Its size does not line up well with the "انتخاب عکس" and "حذف عکس" buttons beside it. The "مشخصات" page can show a scrollbar it does not need. The phone box also gets a one-off hard-coded name. I want one consistent layout with a tidy photo area, no stray scrollbars, and no ad hoc control name.

Right now the form sets the layout in two places. `RDchxxDDq2H` is created with `Height = 300`, and the constructor later sets it to 345. The picture box `wOUhx3iIh3K` starts at (20, 12) with a size of 120 by 140, and the constructor later moves it to (20, 170). The two photo buttons are placed at y 190 and 220. So the final layout is spread across the field initializers and the body. Anyone reading only the initializer gets the wrong picture.

First I want each value set once, where the control is declared. The tab control gets 345 directly in its initializer, and the later reassignment goes. The picture box gets its final location in the initializer, and the constructor's `Location` override goes. That way a change to one number cannot be silently undone by the other.

Second, I am reshaping the photo area itself. I am making the picture square at 120 by 120 and putting it at (20, 190). That is a little lower than the current override, so it clears the address field. The address field is the multiline `addressTextBox` of height 50, placed at row 4 by `Place`. The square frame suits `PictureBoxSizeMode.Zoom` with the `Properties.Resources.Emp` placeholder. I am moving the select and delete buttons to y 200 and 230 so they sit beside the upper part of the picture. I am not changing their size or their x of 150. I did consider keeping 140 for the height and only nudging positions. But 190 + 140 pushes the bottom edge close to the tab's client area once the tab header is subtracted, and the square is cleaner. The exact row spacing inside `Place` still needs a look, to confirm that 190 clears the bottom of the address box.

Third, I am dropping `mainPage.AutoScroll = true`. The tab is now tall enough for its rows, so the scrollbar only adds noise. The risk is that, if the main page has more rows than fit, content below the fold becomes unreachable. I need to count the rows placed on `mainPage` against the 345 height before I commit to this.

Fourth, I am removing `telTextBox.Name = "Tel"`. The sibling text boxes get their names through `StringTable.Lookup2`, and this one stands out as hand-set. I need to search the project for anything that looks a control up by the name "Tel", for example through `Controls.Find`, binding, or saving and loading. If something does, removing the name would silently break it. That could be as quiet as the phone number no longer being saved. If the phone box should follow the same convention as its siblings, I would rather it do so deliberately than keep a literal.

For tests, a simple construction test of the form can pin the layout. The tab control's height should be 345. The picture box should have bounds of (20, 190, 120, 120). The select and delete buttons should be at y 200 and 230. `mainPage.AutoScroll` should be false. The picture's bottom edge should also fall inside the contact page's client rectangle, and nothing on the main page should extend past its client area. I would add a round-trip save and load of a person with a phone number, to catch any hidden dependence on the "Tel" name.